In simple key mode, the piano keys sometimes play a different note from the pitch that key is laid out and shown for. Clicking a key should always play the note that key stands for, whatever the key mode or base key, so what users hear matches what they see.

When keys are laid out, the loop over s_keys computes a track with GetSimpleTrack(i) and uses it to hide keys outside 0..127, but it never stores that value on the PianoKey. The click handler then reads GetTrack() from the sender and, in KeyTypeMode.Simple, adds (int)base_key_mode - 1 on top. So the layout and the playback each compute the pitch on their own, and the click-time offset probably does not match whatever GetSimpleTrack already accounts for. The visible key and the sounded note can drift apart.

My fix is to make the layout's value the only source of truth. I assign the computed track to each PianoKey's track field in the layout loop and remove the Simple-mode offset from the click handler, so playback uses GetTrack() as is. I still need to confirm that GetTrack() returns that field. Hidden keys also get their out-of-range track stored, but they cannot be clicked. A test should check, for several base_key_mode values, that clicking key i plays GetSimpleTrack(i).